Getting the highest unit ID fails when the Unit table has no rows yet, so adding the first unit to a fresh database errors out. It should instead report 0, so that setting up a new database works.

Both GetMaxUnitID overloads run "select max(nUnitID) from Unit" and pass the scalar result's ToString() straight into Convert.ToInt16. One goes through dbAccess.ExecuteScalar and the other through the supplied OleDbCommand. On an empty table the aggregate still returns one row, but its value is DBNull. DBNull's ToString() is an empty string, and converting "" throws a FormatException. Any caller that computes the next ID from this then crashes on the first insert.

The two overloads need the same fix. I could compare the scalar to DBNull.Value, or wrap the aggregate in a null-replacing SQL function. The SQL route ties the query to a particular database dialect, and both overloads already turn the result into a string. So the smallest consistent fix is to keep that string, map "" to 0, and convert otherwise. A null scalar would still fail, but a bare aggregate should always return a row. Tests should check that an empty Unit table gives 0 from both overloads and that a filled table gives the real maximum.